On Mono, closing the split-herb dialog after a successful split can hang. While the form is being disposed, the grid clears its selection, and that triggers the selection-changed handling, which pops a message box on a form that is going away. That box never returns. Closing should finish cleanly with no extra prompts, so that splitting stock is reliable and the existing split test passes without blocking.

In the form, dgvScrapsMdcChs_SelectionChanged always calls Clear() first so the detail fields do not keep the last row's data. On Mono the grid clears its selection during disposal, so this handler runs while the form is closing. Clear then reaches the rate handler, which shows a message box on the closing form, and that box never returns. I will return early from the handler when the form's Disposing flag is set. At that point nothing needs refreshing. Moving the guard into Clear or into the rate handler would also work, but Clear probably has legitimate callers during normal operation. Stopping the event at its source keeps the fix narrow and leaves normal selection behaviour unchanged.

In the test SplitTwiceMovesStockToSplitHerb, I want to show that closing adds no extra dialog text. After the first split, texts should equal exactly the single confirmation message. Checking only texts[0] would miss a stray later box. After the second split, the count should be exactly 2, with texts[1] still holding the "already exists" question. The database checks stay as they are.